The ACM message code still imports the old `MetaStructureMessageSender` namespace. It also keeps loose, hand-placed field descriptors for the Bluetooth Low Energy discover-service result indication (ItemCount and ServiceRecords). The messages library should not depend on the message-sender layer. Each structure's field descriptors should be defined in one place only. Scattered or duplicated descriptor classes make the generated message types harder to keep consistent, and they risk type clashes when descriptors are regenerated. The indication should keep presenting the same fields to editors and tooling.

Right now this file opens with `using MetaStructureMessageSender;`. Under the "DLL Internal Classes" region it defines two internal descriptor classes for `BluetoothLowEnergyManagementIndicationLeafAttributeDiscoverServiceResultIndication`. The ItemCount descriptor is read-only: `CanSetValue` returns false and `GetValue` returns `parent.ItemCount`. The ServiceRecords descriptor reads the list, and its setter replaces the parent's list reference. Its `GetListInfo` builds a fresh ItemCount descriptor on every call and passes it as the third argument of `ListFieldInfo<ServiceRecord>`, with the other arguments null. So the list is tied to ItemCount as its length field, but setting the list does not update ItemCount.

The need is dependency cleanup plus consolidation. The message-sender import is the same coupling being dropped from several sibling message files. Those siblings also shed other MetaStructure sub-namespace imports and descriptor attributes, and they move descriptor classes around. Keeping these two descriptor classes as free-standing extras in this file works against having one home per structure's descriptors. I am removing the import and both classes from this file. I could instead keep the classes here and only delete the `using`. But that leaves the descriptors split from wherever the indication's structure descriptor is meant to live, and it invites a second definition of the same internal type names later.

The risk is dangling references. Something probably constructs these two types, most likely the indication's structure descriptor in its field enumeration. I still need to look at what references `..._ItemCountFieldDescriptor` and `..._ServiceRecordsFieldDescriptor` across the project. Either equivalent definitions must exist elsewhere, or the callers must be updated in the same change. I also need to confirm that nothing else in this file used a symbol from `MetaStructureMessageSender`. The request-code description class that follows looks like it relies only on framework types, but I should check it.

Wherever these descriptors end up, their behaviour must carry over exactly. That means the same field names ("ItemCount", "ServiceRecords") and display labels ("Item Count", "Service Records"). ItemCount must stay non-settable. The ServiceRecords list info must still name ItemCount as its length field in the third position. A sibling file is moving from a named `lengthField:` argument to the positional form, so the positional `null, null, descriptor` shape is the one to keep consistent with.

A test should show that the project builds without any reference to the message-sender namespaces. It should also show that the structure descriptor for the discover-service result indication still exposes both fields. Specifically, ItemCount should report `CanSetValue` as false. ServiceRecords' list info should report ItemCount as its length descriptor. Reading ServiceRecords should return the parent's list, and setting it should replace the parent's list.